Chapter entries in the list have no picture: asking for a chapter's thumbnail returns nothing. Each chapter should show the movie frame at its recorded thumbnail position, turned and fitted like the other thumbnails, so that users can tell chapters apart at a glance.

Today GetChapterThumbnail in the model returns null. The only frame reader, VideoInfo's private ReadFrame(path), always grabs the first frame for the cached movie thumbnail, so nothing can fetch a frame further in. I want ReadFrame to be public and take a TimeSpan position, passing it to FFmpeg as a seek on the input, with the existing thumbnail call using TimeSpan.Zero. The manager then turns the chapter's ThumbnailFrameNum into a time using the NTSC or PAL frame rate and builds the bitmap. I pull the decode, rotate, scale and freeze steps out of the picture path into a shared helper instead of copying them. The thumbnail cache holds first frames, so chapter thumbnails skip it.

If the seek lands past the end, FFmpeg writes no image and ReadFrame returns null; the chapter path has to pass that null through rather than throw. The test should pin three things. A frame read at zero and one read a second in are both non-null and differ. A read at five seconds on the short test movie returns null.